When the range unit byte is picked for mV-type thermocouple inputs and Ohm-type resistance inputs, the code fills it with the "set primary value maximum/minimum" command constants rather than the HART unit codes 36 (мВ) and 37 (Ом) that the comments describe. It reads as though a command number is being sent as a unit. The unit byte should plainly carry the unit code so the intent is clear.

In the unit-selection branches, the mV thermocouple case (typeSensor - 15 == 0 or typeSensor - 12 == 0) sets data[0] to HART_SET_PRIMARY_VALUE_MAXIMUM. The Ohm resistance case (typeSensor == 1 or typeSensor == 0) sets it to HART_SET_PRIMARY_VALUE_MINIMUM. The comments say those branches should use unit byte 36 for мВ and 37 for Ом. The command constants probably hold the same numbers, since HART commands 36 and 37 are the set upper and lower range value commands, so the bytes sent are likely unchanged. The real problem is the mixed meaning. A command identifier is reused as a unit code, and if anyone edits those constants the units silently break. I write the literal unit codes 36 and 37 in all four branches so they match the comments and the °C branches, which already use a plain unit number. I don't add new named unit constants here, to keep the edit small.

In buttonSetMaxValue_Click, the (byte) cast on HART_SET_PRIMARY_VALUE_MAXIMUM looks redundant, probably because the constant is already a byte. I drop it, but that still needs a check that it compiles. A test should confirm that the mV sensor types produce unit byte 36, the Ohm types produce 37, and the other types still produce 32.